The platform ID getters in the ID service crash with a missing-key exception when no ID has been stored yet for Game Center, Google Play, Facebook or Amazon. Callers need to be able to ask for these IDs at any time, for example on a platform where the account was never linked. Today that is impossible without catching exceptions. The getters should report "no ID" instead of throwing.

Right now GetGameCenterID, GetGooglePlayID, GetFacebookID and GetAmazonID index straight into idMap with their fixed keys ("apple_gamecenter_id", "google_play_id", "facebook_id", "amazon_id"). If idMap is a dictionary, as the indexer use suggests, that throws whenever the matching Assign method has never put the key in. That is the normal case on any device where a given platform was never linked, so a harmless lookup becomes a crash.

I'll have each getter check ContainsKey first and return null when the key is missing. That keeps the string return type, so callers only have to handle null. TryGetValue would also work, but the ternary keeps each getter a one-liner. GetNativeDeviceID comes right after; it still needs a look to see whether it can fail the same way. A test should call each of the four getters on a fresh instance and get null with no exception. After the matching Assign call, the getter should return the stored value.